When a saved remittance draft is sent from the remittance window, its entry stays in the message central, so the user still sees a draft that has already gone out. The message central should drop that row once the draft is sent.

The controller can only delete a MessageCentral row by Record_ID, through a parameterised DELETE. The remittance window does work with a Record_ID, through Rem.Record_ID. It holds the message's GUID (Rem.MessageGUID), and that is the key it has when a saved draft is sent. I could look up the Record_ID from the GUID first and then call the existing delete. That costs an extra query, and the lookup would need its own handling when nothing is found. A second method that deletes directly WHERE MessageGUID = @MessageGUID is simpler. It uses the same ExecuteNonQuery call with null as the second argument and a single SqlParameter, just like its neighbour.

If no row carries that GUID, the delete simply affects nothing. If several rows share a GUID, all of them go. That is probably what is wanted for a draft, but I still need to check whether MessageCentral can hold more than one row per message. The remittance window also has to call the new method at the point where a saved draft is sent. A test should check two things after sending a draft: the row with that GUID is gone, and rows for other GUIDs are left alone.